Asking a running task for its progress is not reliable. If the progress is read before the first step has started, or the task has no steps at all, the read fails with a null reference or a divide-by-zero instead of reporting 0. When a step fails, the task still counts as running afterwards. The exception that reaches the caller also points at the task's rethrow rather than at the real fault. Progress polling from another thread should always return a sensible value. A failed run should leave the task not running, and the original stack trace should be kept.

The Progress getter first computes (processRunning-1)*100 / ProcessList.Count and then reads CurrentProcess.progress. An empty ProcessList divides by zero. A CurrentProcess that is still null before the first step throws a null reference. If processRunning is still 0, the first term probably goes negative. This getter is polled from another thread while the steps run. Reading CurrentProcess twice could therefore see it change between the null check and the use. So I read it once into a local and return early when it is null or ProcessList is null or empty. I also create the ProcessEvent before that early return, so callers always get a non-null Event slot with progress left at 0. Clamping processRunning-1 with Math.Max keeps the finished-steps part from going negative.

In StartExecution, the catch logs the error and then does "throw e", which resets the stack trace to that line. running is only cleared on the success path, so a failed task keeps reporting itself as running. I'll set running to false in the catch and use a bare "throw" so the original trace survives. I'm not moving it into a finally block, because the success path already clears running and this keeps the change small. The per-process progress fixes elsewhere now return real percentages, so the current step's share added in the getter becomes meaningful. That needs no change here. Some using directives are unused and can go.

Tests should check several things. Reading Progress before any step starts, and with an empty step list, returns 0 with a non-null Event. With 4 steps and the second running, the finished part is 25. After a step throws, running is false. The rethrown exception's stack trace still includes the frame where it was originally thrown.